Some local variable names in the skill and ability code are cryptic or misleading, such as `jHB` for the jump hit box script in ThornJump. They should get descriptive names so the code reads clearly. Behaviour must not change.

In ThornJump, the skill instantiates the thorn jump hit box at the nearest nav-mesh point to the mouse and attaches a `JumpHitBox` component, which it stores as `jHB`. After the lock/unlock sequence through `GameManager.instance.lockAll`, it copies `jHB.Hit` into a new list and calls `BuffsManager.Instance.InitBuff(BuffType.Thorn, 10)` once per entry. `jHB` is also easy to confuse with `jumpHitBox`, the Transform that holds it. I'm renaming it to `hitBoxScript` so it clearly reads as the component and not the object.

This is a pure rename. The loop still iterates a copy of the hit list, and the buff call is unchanged. The same cleanup is going into other files, for example `CometC` becomes `comet` and `count` becomes `totalDmg`. `getMovementSpeedWithStacks` is also being renamed, which is public, so any callers of it probably need updating. A quick play check that the thorn jump still applies thorn buffs per hit is enough.